There is no automated coverage for the deck detail popup on a challenge mission. A player opens it from the challenge area's deck detail info button, and it must close again when its exit button is pressed. That close has to count as a cancel, not as a confirmation. If it doesn't, the challenge flow could treat dismissing the popup as accepting it. I want a UI test that walks into a challenge area and pins this behaviour down.

The test class already drives the game through taps on named UI paths and waits for scenes with Arrive. An existing challenge test, which probably uses a similar navigation, ends by checking that BattleData.Type is Challenge. So I can reuse the same route. From Adventure I go to the landscape area list, enter the challenge area, enable it, and enter the first template button in the grid until ChallengeAreaScene arrives. From the scene I take ChallengeLevelInfoObjects. That gives me direct references to the DeckDetailInfoButton and the BattlePopupComponent, so I don't need hierarchy path strings that could drift.

The test should tap the info button and wait briefly, with Start.Host.Wait(0.5f) for the open animation. Then it asserts that UserDeckInfoPopup.Root is active in the hierarchy. Next it taps the popup's ExitButton, waits again, and asserts the root is inactive. Closing alone is not enough, because a wrong wiring could still close the popup while recording the wrong outcome. So it should also assert that PopClickedStateInfo returns ClickedState.Cancel. That call is a pop, so I read it once. Last, it returns to the home scene and runs until LandscapeBasic is loaded and no scene move is in progress, with a 10 limit. That keeps later tests starting from a clean state. No production code changes are needed for this.